Deleting a volume item from an own-issued invoice (Nota Fiscal Própria) goes wrong: the delete uses the volume's key instead of the item's own key. Loading an item also fills its sales-release ID with the allocation ID. Item deletion should remove only that item, and a loaded item should carry its real sales-release ID.

The item class's delete method builds a Stored_Procedure for sp_clsNota_Fiscal_Propria_Volume_Excluir and passes the item's ID as @fiov_pkey. That is the parent volume's delete procedure and key, so the item's GUID lands on the wrong procedure. It probably deletes nothing, or the wrong volume if a volume shares that key. The item procedure is sp_clsNota_Fiscal_Propria_Volume_Item_Excluir, keyed by @fivd_pkey, which matches the fivd_ column prefix this class reads. I'll point the delete at that procedure and key and keep the ID-empty check and the Guid.Parse as they are. In the loader, myFivd_solbi_id reads the fivd_prhy_id column. That looks like a copy-paste slip from the line above it, so I'll read fivd_solbi_id instead. I also need to check that the query's result set actually returns that column.

The other class with the same item logic has the identical two mistakes. I'll fix both places together so they keep behaving the same. Tests should check three things. Deleting an item leaves its parent volume and the volume's other items in place. Deleting an item really removes that row. After loading, Fivd_solbi_id differs from Fivd_prhy_id whenever the stored values differ.